The relation XML reader nests its path-item loops deeper than needed. Each of the "from" and "to" lists has a do/while inside a braced block under an emptiness check, with the closing end-element read buried inside. This is hard to follow next to the ongoing rework of `EnumDataValueType`, where the value-type mask is being renamed and some types are now written as flag combinations such as `ItmsDtmPrm | I32`. I want both path-item blocks flatter and easier to read. Reading must behave exactly as before for empty and non-empty path-item lists, so existing relation files keep loading.

The reader handles the path-item lists for `DateTimeFrom` and `DateTimeTo` in the same way. It records `xtr.IsEmptyElement` in `pathItemsEmpty` and calls `ReadStartElement`. If the list is not empty, it enters a braced block. That block holds a do/while, which builds a `DataRelations.PathItem` from the `typeTag` and `nameTag` attributes and advances with `ReadToNextSibling(pathItemTag)`, followed by `ReadEndElement` for the list. The extra brace level pushes the object initialiser far to the right and hides the fact that the end-element read belongs to the same condition.

I want to take out the braces. The do/while becomes the single statement under `if (!pathItemsEmpty)`, and a second `if (!pathItemsEmpty)` guards the `ReadEndElement`. This is only a restructuring, and the control flow is the same. For an empty element, `ReadStartElement` consumes the self-closing tag, the loop is skipped, and no end element is read. For a non-empty list, the loop runs over the siblings, and `ReadToNextSibling` returning false leaves the reader on the list's end tag, which the guarded `ReadEndElement` consumes. I could merge the two blocks into a helper that takes the add method, but that is a bigger move than this cleanup needs.

The type attribute is parsed with `Enum.Parse` on `EnumDataValueType`. The other changes move toward combined flag values, so the written attribute is probably a comma-separated list of names for such types. `Enum.Parse` should accept that, but the writer side of relations still needs a look to confirm it emits something this reader can parse. The `AddPathItemsFrom` and `AddPathItemsTo` calls keep their `false` argument unchanged.

A test should round-trip relations in four cases: empty "from" and "to" lists, non-empty "from" and "to" lists, and each mix of the two. It should check that the trailing `ReadEndElement` calls still line up and that the parsed path-item types and names match. At least one path item should use a combined flag type, so the parse of multi-flag names is pinned down.